When a saved warehouse document, such as a stuff receipt, is found again and loaded into its screen, the cost centre chosen at save time does not come back. The combo stays at its default, so the user sees a wrong or empty cost centre. Reloading should restore the saved cost centre.

The loading routine copies each field of the document row into its control: subject combos 5 and 6 with a guard for "NULL" or empty, cmbStatusOfDoc straight from StatusOfDocID, and PermissionID only when the column is not null, DBNull or empty. CostCenterID is never read. So cmbCostCenter keeps whatever it had, and a later save could probably overwrite the stored value with that. The fix is to set cmbCostCenter.SelectedValue from row["CostCenterID"].ToInt32(), guarded by IsNullOrDBNullOrEmpty in the same way as PermissionID. A document saved without a cost centre then leaves the combo alone and avoids a failed conversion.

I still need to confirm that the document query returns a CostCenterID column. The test picks the second of two named centres by index, saves, reopens through btnFindDoc, and checks that the combo text is «فنی». That proves the value is kept, not left at the default.